The stroke widths for this line graphic's base, active and selected symbols are wrapped in explicit `short` casts. The polygon graphic builds its symbols the same way and is being cleaned up alongside. I want these widths passed as plain integer values so the symbol setup is easier to read and matches across both graphics. The colours and hi-res widths must stay exactly as they are.

In the constructor, each new instance takes the next colour from `LineColor.GetColor()` for `baseSymbol`, and uses `Color.DarkOrange` for `activeSymbol` and `selectedSymbol`. The widths depend on `MobileApp.IsScreenHiRes()`: 3 or 1, 7 or 3, and 10 or 5. Each conditional width is cast to `short` before it reaches `StrokePaintOperation`. The casts add noise and nothing else. The polygon graphic has the same clutter, with `(short)` on each branch, a `(PaintOperation)` cast and even `short` values passed to `Pen`, so I'm clearing both files together.

A conditional like `IsScreenHiRes() ? 3 : 1` is not a constant expression. Its type is `int`, and C# will not narrow it to `short` implicitly. Dropping the cast therefore only compiles if the `StrokePaintOperation` overload in use accepts an `int` width. I still need to confirm that before relying on it. If it does, keeping a cast on the whole expression would just be another form of the same noise. The last argument, 0, stays as it is. The selection logic, colours and width values must not change. A test or quick render check should pin down the base, active and selected widths on both hi-res and normal screens, and confirm that successive instances still cycle through line colours.